The nested field-holder classes inside the entity base classes have opaque names. WidgetInstanceBase uses `bi`, ProjectBase uses `ap`, ResourceBase uses `av`, and ProjectTeamBase uses `ar`. These classes hold each entity's live data, its accepted snapshot and its edit backup. The names say nothing about which entity they belong to or what they hold, which makes the classes hard to read, debug and extend. Give each one a descriptive name tied to its entity, for example WidgetInstanceEntityData for WidgetInstanceBase. Behaviour, serialization attributes and visibility must stay exactly as they are.

WidgetInstanceBase keeps three fields of the nested type `bi`: `entityData` for the live values, `_originalData` for the snapshot taken at AcceptChanges, and `backupData` for the IEditableObject snapshot. Both constructors create a fresh `bi`. BeginEdit clones `entityData` into `backupData` and casts the result with `as bi`. CancelEdit swaps `backupData` back in with `as bi`. CancelChanges and AcceptChanges clone to and from `_originalData` with the same cast. The class itself is declared as `protected internal partial class bi`, marked Serializable and hidden from the editor. Nothing in the name connects it to widget instances. The sibling entities in the project have the same problem, so the fix should use one naming scheme everywhere: the entity name followed by EntityData.

For this file I am doing a plain rename, not restructuring. I considered lifting the data holders out into standalone types or a shared generic base. That would change the `protected internal` nested visibility, and that visibility probably matters to derived entity classes and to any other parts of the partial class. It would also make the change much larger. I will keep the nesting, the attributes and the ICloneable/ICloneableEx interfaces, and change only the identifier and every place it appears. One more point: `Clone()` returns object and the result is cast with `as`. If I miss any reference, that cast will not silently give null at runtime; the code simply won't compile. So the compiler will catch every stale reference.

Because the class is `partial`, there are probably other declarations of `bi` elsewhere, most likely the hand-written companion part of the entity. All of them have to be renamed together. Otherwise the compiler treats them as two separate types and the fields declared in the other part disappear from this class. Derived classes that reach `entityData` through the `protected internal` type need a look too. The type is marked `[Serializable]`, so I also need to check whether anything binary-serializes these entities and then reads the result back across versions. The type name is part of that serialized payload, so renaming it could break reading data saved before the rename. Doc comments that cite the old name, such as a `T:av` cref, should ideally be updated as well.

Tests should confirm that the behaviour is unchanged. After BeginEdit, a setter call and then CancelEdit, the original values must come back. A nested BeginEdit must keep the first snapshot. AcceptChanges followed by edits and CancelChanges must restore the accepted values. A fresh instance must still start in the Added state with default values. A serialization round-trip of an entity should succeed with the new type name.